The migrator's document importers and export process are cluttered with redundant casts, such as wrapping `source.Json` in `(JToken)` before calling `Value<string>`. These make the code harder to read. I want them cleaned up with no change in behaviour, keeping owner and key resolution for deployment processes exactly as it is.

In the deployment process importer, `GetKeyForSource` reads "OwnerId" and falls back to `IdManipulation.OwnerFromDeploymentProcessId(source.SourceId)`. `Convert` fills a missing `OwnerId` from "ProjectId" and throws if it is still null. Both read through `((JToken)source.Json).Value<string>(...)`. The cast looks redundant, which suggests `Json` can probably be used as a `JToken` directly. I still need to check its declared type on `ImportedDocument`. If it is `dynamic` or `object`, the bare call would not compile or would bind differently.

I'll drop the casts at these two call sites and leave the null-coalescing and the throw alone. The same cleanup belongs in the machine importer, the filename builder's `INamed` cast, and the `IExportDataSource` ternary cast. That last one needs a compiler that types a conditional from its target. A test should confirm that exports without OwnerId still resolve the owner from the process id, that a missing owner still throws, and that keys keep the "$" prefix.